After a fund's monthly contribution is raised successfully, the screen forgets the new amount as the lower limit. A second, lower amount (300 followed by 150, say) can get through the limit check and be saved. The limit check should hold right after a successful update. Entering a lower amount should show the limit warning, and the stored contribution should stay at the new value.

When FonUpdate succeeds, the handler writes the new amount into seciliAidat.AylikOdemeTutari and calls AidatGuncelleGetir to refetch the list. It leaves sonAidatTutari, the lower limit, at the old amount. When the refetch clears the list selection, the else branch of the selection handler sets sonAidatTutari to 0 but keeps seciliAidat pointing at the old row. Either way, the limit no longer matches the row that a later update would target. A lower amount can then pass the limit check and be sent against a selection the user no longer sees.

I'll set sonAidatTutari to the new amount at the same point where seciliAidat is updated, so the two agree before the refetch. In the else branch I'll clear seciliAidat along with the limit, so a zeroed limit never sits next to a live row. I still need to confirm how the update path behaves when seciliAidat is null after a refresh. The test should update to 300, then try 150 and expect "Aidat tutarınız alt ve üst limite uygun değildir.", and finally confirm the list still shows Emeklilik Fonu at 300.